When a player opens a gift from the main HUD, the test only checks that the game moves to inventory management and that the ball appears among the surplus items. The reward notice the player sees is never checked. It should be confirmed that this notice names the material ("Balon") and shows a quantity of "+1". Otherwise a broken or empty notice goes unnoticed.

The gift test sends OnClick to HudRegalo(Clone) under StateManager/GUIPrincipal/RaizUIRegalos and runs 40 frames. It then asserts that StateManager.Instance.currentState is "GUIGestionInventario" and that a "Balon" entry exists in grListaItemsSobrantes. Nothing checks the MensajeObtencion popup. A regression where the popup shows the wrong material, a blank name or no quantity would still pass.

I will add two assertions right after the click and before the state check. They run against p.Ver() and look for the Item1 Nombre and Cantidad nodes under MensajeObtencion/widgets/widgetsRecompensas, with the values "Balon" and "+1". I use the exact quoted-text form that the dump seems to print, which is probably how other assertions in this file match text. This pins both the item identity and the "+" prefix format. I am assuming the popup is still in the tree after the 40 frames, since the existing assertions show the inventory screen by then. If the notice closes itself earlier, I will need to check the dump at that point.